Two problems. First, when the screen opens, the run-speed slider shows the wrong position for slow settings: a saved wait above 6 is placed on the slider as the raw wait value. Second, the toio mat angle query never gives its angle back to the caller. Both should reflect the real values.

At startup the code sets sldRunSpeed.value straight from Settings.runWait. By the mapping in sldRunSpeed_ValueChanged, though, a wait above 6 is stored as value * (value - 6), so a slow setting puts the thumb far from where the user left it. I should confirm that handler's exact branch point. I'll invert the quadratic instead of changing how the wait is stored, so saved settings stay valid. For a wait w above 6, the slider value is 3 + sqrt(9 + w), which is always above 6. Waits up to 6 go in unchanged. A test should save a wait through the slider, reopen the screen and check that the thumb lands on the same value, with one case on each side of 6.

getToioMattAngle takes angleVirtual by value. The converted angle from ToioMattList.convMattAngleRealToVirtual is assigned to a local copy and lost, while the method still returns true. Making the parameter out fixes this. Every call site then has to pass out, or the code won't compile, so I need to go through the callers and check what they do with the angle they now actually get.